Every job test that drives the game through its screens copies the same sign-up sequence: wait for the create screen, type a nickname, accept the licence, adjust the new account on the server, wait for the world to load, then dismiss startup toasts and news. Each suite also keeps its own helpers for fetching that account and reading server state under the lock. The copies have already drifted apart. Tests should share one sign-up path and one way to read server state.

Right now each test class carries its own Enter. The arena tests and the altar tests spell out the whole sequence: Shows("Create"), typing into Nickname/Input, tapping Create, accepting the LicenceDialog, waiting for accounts.Count > 0, running setup under lock (game.server.game), then waiting for WorldContext.i to be loaded with no LoadingScreen(Clone), and looping to tap ToastDialog or NewsDialog OK buttons while one appears within 3. Each class also defines private Me and Server<T> helpers. The copies differ. The encounter test waits on !game.Shows("LoadingScreen") and only sets a level. The arena test has its own Has. Because the fixture class that owns server is shared, that class is the natural home for these helpers.

I'll add Enter(nickname, setup) to the game fixture, with setup optional. It takes the account and the server game, and it runs under the server lock before the first map update. This is the point where the arena test also calls Device.SetFix, so it can move into the callback. I'll also add a Me property and Read<T>, which locks while reading. Me uses Single(), so I need System.Linq. Calling Me with more than one account throws, which matches the single-player assumption of these tests. Each caller then drops its private copy and calls game.Enter/game.Read/game.Me instead. The arena test can't assign its out parameter from inside a lambda, so it captures a local. The remaining test suites still need a look. The existing job tests should keep passing unchanged through the shared path. That covers the level setup, arena ownership, rune counts and buffs.